The OPC UA client still writes its log entries under its own runtime source and uses a "notice" severity. The rest of the runtime is moving to one shared log source and a single set of severity levels (Error, Warning, Info, Debug). This client should log the same way. Otherwise its entries end up split from everything else, and it may stop building once the old values are gone. Failures should still be logged as errors. The "subscription created" message should stay visible at a level that exists in the unified set.

Right now every RuntimeLogger.Log call in the OPC UA client passes RuntimeSource.RunTime. That covers the subscription-created message, the invalid NodeId case, a monitored item that comes back with a failing StatusCode, the overall subscription failure, and the value-parse failure. The subscription-created message is also logged at MessageSeverity.Notice. Callers elsewhere are being moved to RuntimeSource.System with PascalCase severities. The function library now logs Error, Warning, Info and Debug under System, and the redundancy startup logs Error and Warning under System. This file is one of the remaining places still on the old values.

The error paths are simple: I keep Error and switch the source to System. The harder part is Notice. Mapping it to Info looks natural, but the runtime already logs comparable success messages, such as "Runtime activated with success.", at Warning under System. Notice probably sat above Info, so Info might get filtered out. To keep the subscription-created message visible and consistent with those success messages, I use Warning. Nothing else in these paths changes. The message strings built from StringTable or interpolation stay the same. Setting the tag quality to TagQualities.Bad stays. The UpdateDriverStatusByDocName arguments stay (1,1), (3,1) and (4,1). The parse helper still sets parsed to null on an exception.

Other files in the project probably still reference RunTime, Notice or the old uppercase severities, and those still need a look. A test should drive each path and check the logged source and severity. The subscription-created path should log Warning under System. The invalid NodeId path should log Error under System, mark the tag Bad, and set driver status (1,1). A failing item result should log Error under System with status (3,1). A subscription failure should log Error under System with status (4,1). A bad parse should return null and log Error under System.